The test setup in the Tara service tests sets up the Word converter's OLE server process as "soffice". That probably doesn't match the process name the service actually looks for or manages on the test host. The fixture should name the real LibreOffice binary so the conversion tests exercise realistic configuration.

The test writes a FileFormats.xml under _dir/Config/Resources. It registers the MSWordConverter adapter from Selnomex.Tara.OfficeServiceCore for the MSWord.Prepare conversion. Its customProperties carry an oleServer element with exeName='soffice' and conversionTimeout='300'. On LibreOffice installs, "soffice" is usually a launcher, and the long-running process is "soffice.bin". So code that matches or waits on the OLE server by executable name probably never finds "soffice". I still need to check how OfficeServiceCore uses exeName, whether it launches the binary, looks it up by process name, or both.

The fix belongs in the fixture: set exeName to 'soffice.bin'. I leave the converter class, the conversion type and the timeout as they are. That keeps the test focused on the service's behaviour and avoids adding name-normalising logic to production code. The test should pin down that the configured executable name is the one the service resolves when it prepares a Word conversion.